The tray menu's find-and-add item gets its captions for the finding, adding and idle states from Russian string literals written inline in the status switch. These captions should come from one shared place in the tray menu, so they stay consistent and can be changed or translated without searching through the code. What the user sees must not change.

Today the switch on findAddStatus.atomicGet() writes "Поиск...", "Добавление..." or "Найти и добавить" straight into solrerexTrayMenu.findItem.Text. The captions belong to the tray menu, but they live as literals in the status-update code. Any other code that sets or checks that caption would need its own copy, which could quietly drift out of step. I plan to refer to named text constants on BraneLixTrayMenu instead. Related code is getting the same kind of cleanup for bare numbers such as the 5000 timeouts, the 450 error code and the 4-minute drift. I am not wrapping this in a helper method, because a constant is enough and the switch stays as easy to read.

The Enabled logic stays exactly as it is. During finding and adding the item is disabled. In the default case it is enabled only while numOfSolrerexDevices is less than 2. The three constants have to exist on BraneLixTrayMenu with the same text as the current literals. I should probably also check whether that class builds findItem with one of these captions already, and make it use the constant too. A test should check that each status gives the same Text and Enabled values as before, including device counts of 1 and 2.